The test fixture spells out the stub log location, configDir joined with "stub.log", in three separate places: in setup, where it is exported as STUB_LOG, and again in the shutdown test and the homepage test. If someone renames or moves the log in one place and not the others, the tests wait on a file that never appears and fail for a misleading reason. Tidy the tests so the path is defined once. Test behaviour stays the same.

Right now setup sets the STUB_LOG environment variable to configDir joined with "stub.log". The shutdown test and the homepage test each rebuild that same path on their own. They then pump until the file exists and contains a newline, and assert on its contents. The fixture already has an IniPath property that derives the ini location from configDir. The clean fix is to add a sibling property, StubLog, that returns the stub log path, and use it in all three places. I prefer a property over a field set in setup because configDir changes each run and IniPath already follows the property pattern.

Nothing else needs to change. The property reads configDir lazily, so it always points at the current test's temp directory, just as IniPath does. The environment variable is still set after configDir is assigned, so the stub process probably sees the same value it did before. The tests keep their local log variable for the lambda and the asserts, so their checks stay exactly as they are. The existing shutdown and homepage assertions are enough to confirm the refactor keeps behaviour: "shutdown /s /t 0\n" for one, and a log starting with www.vendor-homepage.example for the other. No new test is needed.